After a wall jump, landing does not fully reset the player. The stale wall direction remains, so a later jump in open air still pushes away from that wall. The leftover horizontal speed also keeps the player sliding after the stick is released. Landing should leave the player standing still, with no wall influence.

When the player is grounded, ApplyGravity sets _velocity to -2 and clears _isWallSliding. It leaves _wallNormal and _direction.x alone. OnControllerColliderHit records _wallNormal only while airborne, and by its own comment only a wall jump clears it. So after landing, the next jump still sees the old normal and pushes the player sideways. The movement code only moves _direction.x toward the input while airborne, so the speed from the wall push carries on across the ground. It does not stop, even with no input. I plan to clear _wallNormal and set _direction.x to _input.x in the grounded branch of ApplyGravity. That puts the reset in the one place that already handles landing, rather than adding ground-easing logic to the move step. Setting the value directly keeps ground control immediate.

Both stale comments need updating. A test should land after touching a wall and check that a jump in open air does not change x. It should also land after a wall push with the stick released and check that x stays fixed over the following frames.